The antivirus product lookup via the Windows Security Center leaves its WMI searcher and the returned result collection open once the cached results are built, so COM resources linger until finalization. It also parses the product timestamp with whatever culture the current thread uses, so the same WMI data can parse differently, or fail, on machines with other regional settings. Both need fixing so lookups are tidy and give the same results on every locale.

Right now the property builds a ManagementObjectSearcher against root\SecurityCenter2, calls Get(), and chains OfType<ManagementObject>() onto it in a single expression. Nothing ever disposes the searcher or the ManagementObjectCollection, even though both wrap COM objects. The Select then projects each item into a SecurityObject, and ToArray materializes it all before caching. Because ToArray enumerates everything right away, I can hold the searcher and the collection in using declarations for the rest of the getter. Disposal then happens only after the array is built, and again if a cast throws. The existing comment still holds: a missing productState or timestamp throws, nothing gets cached, and the next access queries again. The volume-encryption lookup has the same leaking pattern, so I'm giving it the same using-declaration shape to keep the two consistent.

The other problem is DateTime.Parse((string)item["timestamp"]). That call uses the current culture, so day/month order and separators depend on the user's regional settings. I'm passing CultureInfo.InvariantCulture so the result doesn't change with locale, which needs a System.Globalization import. I haven't checked the exact timestamp format Security Center writes. If it turns out to be a fixed pattern, ParseExact may be worth considering later. A test should run the getter under a non-English culture such as de-DE and check that Timestamp parses to the same value it does under the invariant culture.